The private field that holds the current series name in SeriesNavigator is misspelled "_currenSeriesName". It makes the code harder to search and read, and it looks careless next to the correctly spelled CurrentSeriesName property. Please fix the spelling to match the property. Behaviour must not change: the same clearing, comparison and fallback to the ad-hoc series.

The CurrentSeriesName property is backed by a field spelled _currenSeriesName, which is missing a "t". The getter returns it. The setter first clears the ad-hoc adult and primary teeth ranges. It then compares the stored name with the incoming value and returns early if they are equal. Otherwise it clears SkipList, stores the value, and sets CurrentSeries from _provider.GetSeries, falling back to _adHocSeries when the provider returns null. Last, it raises OnPropertyChanged. The typo has no effect at runtime. It only makes a grep for "currentSeriesName" miss the backing field.

I'll rename the field to _currentSeriesName at its declaration and at every use in the property, and leave the logic exactly as it is. That includes clearing the ad-hoc ranges before the equality check. Since the field is private, no outside caller should break. Still, I want a project-wide search for the old spelling in case reflection or other partial code refers to it. No new tests are needed beyond the existing ones still passing.